Patching holes in a TIN goes wrong when the hole is not convex. For an L-shaped gap, for example three grid cells that have lost their diagonals, the added diagonals can cut across the missing corner and run outside the hole. The result depends on which way the hole's border happens to be walked, so some of the hole's cells can stay uncovered. TIN_PATCH_HOLES should fill any simple hole, concave or not and whichever way its outline runs, with diagonals that stay inside it and cover every cell.

The triangulation copies the hole outline into pts, so the caller's list is unchanged, and then loops while more than three vertices remain. Each pass clips the first vertex where IsConvex(prev, cur, next) holds, records prev–next as a diagonal and removes the vertex. IsConvex only tests whether the cross product is negative, which means a clockwise turn. That test has two gaps. The outline's direction is never fixed, so on a counter-clockwise border the "clockwise" corners are actually the reflex ones, and the clipping starts at the wrong places. Even on a clockwise border, a convex corner is not always a valid ear: in an L-shaped hole the triangle at a convex corner can contain the reflex vertex, and its diagonal then leaves the hole.

I'll keep the ear-clipping loop, because it already gives the right number of diagonals, and fix the ear test. First I compute the shoelace signed area of the copy. If it is positive (counter-clockwise), I reverse the copy so that IsConvex means what the comment says. Then a corner counts as an ear only if, in addition, no other outline vertex lies in its triangle. That check skips the ear and its two neighbours by index, skips points equal to a triangle corner (repeated vertices), and uses the three edge cross products with non-positive signs for a clockwise triangle. Points on an edge therefore count as inside, which matters on a grid hole where border vertices are collinear. Collinear corners give a cross product of zero and are never clipped. I still need to look at what the loop does if no vertex qualifies in a pass.

A test should build a 5×5 grid TIN and delete the diagonals of three cells to form an L-shaped hole with eight border vertices. TIN_PATCH_HOLES should then report "Diagonals added = 5", and FindElevationAtXY at each cell centre should return the surface elevation, which shows the diagonals lie inside the hole.